When the common TestComplete checks return a non-Ok state, this unit closes the files in the exercise working and template folders only for Ko. The cleanup should run for the None state instead, consistently across all the AU4x units sharing this pattern.

Today, in TestComplete, a non-Ok ReadyState from the common checks goes through one branch. If the state equals EnuReadyState.Ko, the unit calls CloseAllFilesInJalralorFolders on Paths(Resources) and Paths.TemplateFolder(Resources). If that close is not Ok, it traces and returns. Any other non-Ok state returns without closing anything. The state that should trigger the cleanup is None, so the comparison has to change from Ko to None. I am keeping the single-state check rather than closing on every non-Ok state, because the surrounding structure clearly separates one cleanup case from a plain return.

The same Ko check is repeated in many sibling units (AU4x6208, 8603, 8813, 6417 and others), so each needs the same edit. Otherwise units would behave differently for the same result. The nearby comment here talks about "Warning", and the sibling comments name the state in other ways. Those comments probably need a look so they stay consistent. A test should pin down that a None result closes the folder files before returning, and that Ko now returns without closing.